Several controller actions store a service call's result in a temporary variable and then immediately return that variable. This adds noise for no benefit. The methods should return the service results directly, with behaviour exactly unchanged, so the controllers read more cleanly and stay consistent.

In this controller, one action calls _service.GetReport and passes the result to _service.AddDataToTree. It puts that result in a local named result and then returns it on a separate line. The summary action does the same with _service.GetReportSummary. The locals have no other use, so they only add lines. I'll return the calls directly. I'm keeping tmp in the first action, because it names the intermediate report and keeps the nesting shallow. Inlining it would hurt readability and wouldn't remove a redundant return.

The same pattern shows up in the assembly-resolve handler, where MyAssembly holds the result of Assembly.LoadFrom only to return it. I'll tidy that the same way. None of this changes evaluation order, argument passing or exceptions, so no new tests are needed. The existing endpoint tests should still pass unchanged.